Each dialog page that sends a command to the unit (stopping or starting logging, power-off, erasing or exporting the log, writing the config) handles failures with its own copy of the same error handling. I want one shared, consistent way to report failed and erroring exchanges.

In the stop-logging page, okButton_Click sends "stop-logging" inside a try block. A reply containing "OK" shows the ConnectionSequence page, disposes the page and returns. Any other reply shows "ログ記録の停止に失敗しました。", and an exception shows its message plus a hint about power and connection. Both of those paths then dispose ParentForm. The other pages repeat this shape with the action name and the success step changed, so I will move it into one static helper on DiarogForm. The helper takes the exchange as a Func<bool> and the action name, builds "<action>に失敗しました。", shows the error dialog, and returns whether the exchange succeeded. The exchange body stays a lambda so each page keeps its own success step. Only the failure handling is shared.

One edge case: the failure title becomes "ログ記録の停止失敗" instead of "記録停止失敗", which I accept for uniformity. The log export page used to throw when no final OK was found. It now needs its lambda to return false instead, which changes that message to the generic failure text. A test should pin the failure message for one page, such as writing the config after a power-off, as well as the existing success case.